Several input and read-back paths misbehave. Typing a non-numeric or very large value in the zoom box can throw instead of being ignored. The digit filter on numeric text boxes does not reliably recognise digit keys from either the top row or the numeric keypad. The up-down box's handling of a key that is allowed only on an empty box still lets it through once text is present. Module colour gains read back wrong: a channel below its offset comes out negative, and a low reading can wipe out the other channels' values. Each path should accept or reject input cleanly, and each gain channel should be clamped on its own.

The zoom handler trims the '%' and, if anything is left, calls Convert.ToInt16 on it. As the comment there admits, that throws on non-numeric text and on values outside the Int16 range, so a stray letter or a long run of digits raises an exception mid-typing. Swapping the whitespace check for int.TryParse lets anything that is not a whole number, or is too big for an int, stay in the box as typed. The existing rules for values under 100 and above 500 still apply to whatever does parse. Those partial-typing rules stay as they are.

The gain read-back clamps the whole packed RRRGGGBBB integer to at least 100100100 before splitting it. That only protects the red group. A reading like 105098100 is already above the floor, so green decodes as 98 and is stored as -2, even though the comment promises every gain is at least 0. A reading whose red group is under 100 gets replaced by the floor entirely, so its green and blue values are lost. The fix is to drop the whole-value clamp, decode r, g and b as now, and raise each to zeroValue with Math.Max before subtracting the offset. A zero or failed reading still gives 0,0,0, and other channels keep their values. I also update the example in the comment to give gains 5, 0 and 0. The other decoder that says it works like LoadModuleColor needs the same per-channel clamp so both give the same gains. Tests should cover 105098100 giving 5,0,0, a reading with a low red group giving 0 for red while green and blue keep their values, 0, and a plain in-range value.

NumberValidationKeyPress casts e.Key to char and asks Char.IsDigit. Key is an enum whose numeric values are not character codes, so that test does not reliably match the digit keys. I will compare against the Key.D0–Key.D9 and Key.NumPad0–Key.NumPad9 ranges instead, keeping Back allowed. A test should confirm that both rows of digits are accepted and that letters are rejected.

In the up-down handler, the branch that is probably for the minus key sets e.Handled to false when the text is empty but leaves it untouched otherwise. That likely means the key is still accepted after other characters. Adding an explicit else that sets Handled to true makes a non-empty box reject it. A test should cover both the empty and non-empty cases.